Two saved-settings features in the Rosters area do not work.

In the Filters window, a filter saved with Prospect ticked and mapping enabled cannot be retrieved. Retrieve fails with "Conversion from string "True" to type 'Integer' is not valid".

In the Church Roster report's pre-flight options, a saved design does not come back as saved:
- The phone contact order, ticks and Beside/Under position are wrong.
- The start and finish dates match nothing in the lists.
- Loading can hang the program when the contact dialog is closed.

Saved filters and designs should restore exactly what was saved, with no error and no hang.

The test class already drives the Church Roster pre-flight through duty selection and printing. Nothing in it saves and reloads a design, and nothing retrieves a saved filter, so these bugs went unnoticed. The failures are specific. Retrieving a filter throws a string-to-Integer conversion on "True". Reloading a design brings back a shuffled contact order: with the order stored as LONG, the Personal and Family mobiles swap and Family Phone comes back ticked. The start and finish come back as -1 because dates kept as DATETIME match no entry in the lists. The likely cause is that the columns behind the saved settings have the wrong types: a boolean where an integer is read, a number where text order is kept, a timestamp where a list item is expected. That needs a look where the settings tables are defined.

The hang has a separate cause. In Save_Load_Rosters, restoring contact settings calls Show and then Hide on Pre_Flight_Roster_Contact_Setup so that its Load handling runs before Order is rebuilt. Showing a form mid-load, with the harness answering every form that appears, leaves the host stuck at that dialog's Close. I will call the form's Load and Shown handlers directly instead, keeping Roster_Contact_Dont_Setup at -1 across the rebuild. This gives the same initialisation without a visible window. Keeping Show/Hide and simply ignoring the window in the harness would hide the problem rather than fix it.

The harness needs new steps. In Roster_Steps, the Phone Contact Setup is worked in three steps:
- First, enable, move Personal Mobile down and untick Family Phone.
- After the save, Reset, enable and choose Under.
- After the load, print its state.

The Setup Save and Setup Load dialogs get answered, with their buttons pressed directly because they sit below the scaled client area. A new Filter_Steps module opens Filters from Reports. It ticks Advanced and Prospect, enables mapping 12 at A1/B12, saves as the given name, resets with Yes, retrieves the first saved filter and prints the result.

Each edge case changes state before retrieval, so the result proves the values came from storage and not from leftovers:
- Reset must clear Prospect and mapping, so the filter test checks "PROSPECT False MAPPING False" first.
- Reset and Under come before the design is loaded, so the restored order, with Family Phone unticked and Beside true, is distinguishable.
- The dates are changed before Load, so "DATES 0 1" proves the stored start and finish were matched back to list indexes.

The tests should pin exact strings. For the filter, that is the saved and loaded messages plus "FILTER PROSPECT True MAPPING True 12 A1 B12". For the report, it is the full CONTACT line with order, ticks and BESIDE True, then DATES 0 1, then the existing PREFLIGHT and PAGE lines. Both tests should also rule out UNUSABLE and ERROR, since either would mean the settings were never really restored. The report test's name grows to say that a saved design loads its phone contacts back.